The push-notification-sent and login-failed event messages do not fill in properly. Their templates use placeholder names that do not match the fields the events actually carry. The event log therefore shows unresolved or empty text where the recipient, the sender or the failing account should appear. Both messages should render real names so operators can read what happened.

The event type definitions in the Lanmerel.Keep.DomainModel namespace hold long and short message templates. For the push notification event, both templates read "Message sent to {Person} by {User}". For Login Failed, they reference {TargetPerson.CommonName} and {TargetUser.Username}. These placeholders probably do not line up with the property names in the payloads that get logged. The push notification event likely carries ToUserName and FromUserName. The login failure likely carries an account object with a name. The fix is to make the templates name the fields that are really present, not to reshape the payloads to match the old tokens. Reshaping the payloads would touch more code and could break other readers of those payloads.

For Login Failed I drop the person/username split and use {account.name} in both the long and short templates. A failed login may have no resolved person at all, so the account name is the one field that is reliably there. I still need to confirm that each emitter of these events really populates ToUserName, FromUserName and account.name with those exact names and casing. That check matters because I am also renaming the payload key user to User in the acknowledgement controller, and adding MessageLong there. A test should log each event with a sample payload and assert that the rendered long and short messages contain the expected names, with no braces left.